The chart legend builder cannot be placed inside a boundary or given a font style through the same fluent calls that other builders offer. Callers can only reach it through its legend-specific interface. The legend should be positionable and stylable like the rest of the FluentPDF builders, so that chart layouts stay consistent.

Today LegendBuilder implements only ILegendBuilder. It draws the legend with eye icons and clickable areas that toggle graph layers, and it tracks its own LegendLocation and Width. What it lacks is the shared placement and font-style contracts. I want it to also implement IBoundaryPlacement<ILegendBuilder> and IFontStyleBuilder<ILegendBuilder>. Making them generic over ILegendBuilder means each call returns the legend interface, so the fluent chain keeps working instead of falling back to a base type. I'm choosing that over adding one-off methods to ILegendBuilder because the existing generic interfaces already define the vocabulary that other builders follow.

The FluentPDF.Common.Color import looks unused in this file, so I can drop it. However, I need to check that nothing here still depends on it. I also need to look at which members the two interfaces require and make sure they write into LegendLocation and the legend font. A test should confirm that a boundary and a font set through these interfaces show up in the drawn legend, and that chaining still returns ILegendBuilder.